Nothing checks that an overload hack's noise reaches only the guards inside its noise radius. A guard far from the hacked object, but with that object inside its sensor sphere, must not react when the overload goes off. A guard nearby must react and must hold the spawned distraction in its perception. I want this pinned by a test so that changes to guard sensing or overload hacks cannot quietly break the noise-radius rule.

The test I'm writing sets up two guards with MakeActor. The near one probably stays at its default spot, about 3 units from a television placed at (0, 0, 3). The far one is at 30 units on x. The television carries an OverloadHack with one OverloadLevel, and I set that level's noiseRadius to 6. I keep the object inactive while I set noiseRadius, the empty Objects and triggers, and the levels list through TestScene.SetField, then turn it on. That way the hack's start-up code sees a complete level. A ProgressionMgr instance is probably needed by the hack or the actor, so I create it first. The test physics won't report overlaps by itself, so I send OnTriggerEnter with the television's collider to both guards' Sensors. This puts the object in both sensor spheres. It's the key setup: only the noise radius, not sensor overlap, should decide who hears.

After PlayOverloadEffect(loud) and half a second of simulation, I check the list filled by OnNewDistractionPerceived, and it must equal exactly { near }. Comparing the whole list catches two failures at once: the far guard hearing the noise, and the near guard getting the event twice. I also check that GetSpawnedDistraction() is in the near guard's GetCurrentPerception().distractions. Firing the event is not enough; the distraction has to stay in what the guard perceives.